The code that normalises true/false question answers reads the current answer into a throwaway local before comparing it. Similar needless temporaries appear in the IP-lookup and reporting code. These should be cleaned up so the intent is clearer, with answer normalisation behaving exactly as it does now.

When the judgement-question options are rebuilt as "A" 正确 and "B" 错误, the code copies `this.Answer` into `temp`. It then checks `temp` for an exact match against the `right` tokens and, failing that, the `wrong` tokens, and sets `check` to 1 or 2. The copy adds nothing, because the value is only read. I want the loops to compare `answer` directly. That is probably the field behind `Answer`, but I still need to confirm the getter does no trimming or other conversion, so that reading the field gives the same string the property would. The same tidy-up applies elsewhere: inline the locals in the IP extraction code and in `ConvertIntDatetime`, and drop the unused `ret` from the `GetResponse` call.

The behaviour must stay as the comment describes: exact matches only and no trimming. "√" becomes "A", "错" becomes "B", and unrecognised text clears the answer. A null answer simply matches nothing. Tests should pin down those mappings, and also check that " √" with surrounding spaces is not accepted.